The domain code still uses the old Jaldatia product name in its namespaces and type names, such as the domain type and constraint type enumerations. The product and its shared libraries now use the Bestmix name, so this deviation report row DTO no longer lines up with what it references and will not compile against them. Move the DTO to the Bestmix namespace and point it at the Bestmix-named types. Also follow the renamed push/pull restore mode value for restoring lower and upper limits, so that the scaling branch for limits keeps working as before.

This DTO is one report row for a consolidated ingredient in the deviation report. Today it sits in Jaldatia.Domain.Dtos.Formulas.Deviation and imports several Jaldatia.Domain namespaces for enums, blobs, domain types and list objects. It sets MaterialTypeName from JaldatiaDomainType.Ingredient.Name. It exposes ConstraintType by looking up JaldatiaFormulaConsolidatedMaterialConstraintType.GetByName on ConstraintTypeName. When the restore mode equals FormulaPushPullRestoreMode.RestoreUpperLower, it scales the lower and upper limits and leaves min/max and their deviations alone. The shared domain is moving to the Bestmix prefix, so every one of these references has to follow the rename, or this file breaks the build.

I'm going with a direct rename: change the namespace, the usings and the type references to the Bestmix equivalents, BestmixDomainType and BestmixFormulaConsolidatedMaterialConstraintType. An alias or forwarding type that keeps the old names alive would be a lighter touch, but related files, like the compare recipe rows and FormulaProjectTemplate, are being renamed outright in the same way. Mixing old and new names would only spread confusion. The restore mode member RestoreUpperLower is probably renamed to RestoreLimits in the enum itself. I only update the comparison here. The scaling inside that branch stays as it is. Other code that compares against the old member name still needs a look.

Serialization needs care. ConstraintType is JsonIgnore'd and only ConstraintTypeName is stored, so persisted JSON keeps the string name and should not be affected by the type rename. I should still confirm that GetByName resolves the same names after the move. Tests should pin three things: MaterialTypeName equals the Bestmix ingredient domain type name, ConstraintType still resolves from a stored name, and the RestoreLimits mode scales only the lower and upper limits while leaving min/max untouched.